Each drawing tool names the chart's pointer modes differently. The zoom/eraser/cursor checks here, the "event" and "delete" modes in the text label, and the add-arrow and delete modes in the arrow tool all mean the same few states. Because of this, a single toolbar cannot put the chart into a mode and rely on every drawing reacting the same way. I want one shared set of pointer modes: plain cursor, cursor with data, placing a drawing, and erasing. Every drawing should respond to them consistently for hover highlight, cursor shape and click-to-delete.

Right now this drawing's selection line depends on three modes of its own. In PointerType_Zoom it shows no hover highlight. On hover it saves _chart.CurrentDrawingTool into _preDrawingTool and switches the chart to PointerType_Cursor so the line can be grabbed. In PointerType_Eraser the highlight shows an arrow cursor instead of a hand, moving the mouse updates the cursor image, and a click without a move calls _drawingTool.Delete(). The text label and arrow tools do the same things under other names: PointerEvent and itAddArrow for "a tool is armed", PointerDelete and itDelete for erasing, itArrow for the plain pointer. That is the real problem. The modes mean the same thing, but nothing ties them together.

I map "zoom" here to the shared Drawing mode, because its role matches the armed-tool state in the other tools: hovering hands control back to the pointer and remembers the tool. Eraser becomes Erase and the cursor switch becomes Cursor. The text label switches to CursorWithData rather than Cursor. I keep that difference and don't make this line match it. I also won't keep the old names as aliases, since that would let the tools drift apart again. The comments in this file still talk about "zoom mode". They probably need rewording to say drawing mode.

The switch to Cursor on hover only works if the matching leave handler restores _preDrawingTool. That code still needs a look so it checks against the new mode names too. Every other drawing tool, and the toolbar that sets the chart's PointerType, must build against the same enum members. Tests should check several things. In Drawing mode, hovering stores the current tool and sets Cursor, and no gray stroke is applied. In Erase mode, the cursor is an arrow and a click without a move deletes the drawing. In any other mode, the hover shows the hand and the gray highlight.